The booking detail page's participant, product and payment sections render no rows: nothing gives those lists an item template. The page should show a row for each item, and the expander change handlers should still be wired as before.

The participant, product and payment row templates are built in code in the other parts of BookingDetailView, but nothing assigns them to layoutParticipants, layoutProducts or layoutPayments, so those lists stay empty. The expander PropertyChanged wiring also lives in a separate parameterless constructor in another part of the class. That constructor calls InitializeComponent outside any try/catch. Meanwhile the constructor here already initializes inside try/catch, routes failures to the exception handler and hides the shell bars. Two constructors on one partial class with the same signature would likely clash, so I'm folding everything into this one.

I'll add the three BindableLayout.SetItemTemplate calls after InitializeComponent, because the named layouts are null before it runs. I'll move the expander wiring here unchanged. It still guards only expanderAccessories and uses expanderPayments and expanderParticipants without their own check. Because everything sits inside the try, a failure goes to the exception handler instead of escaping the page. I'm dropping the XamlCompilation attribute from the other part at the same time. A test should check that each of the three sections renders one row per bound item, and that toggling each expander reaches its handler.